The password-check result cache decides whether a file has changed using its own copy of the file fingerprint logic, separate from the one the open-file tracking uses. The two could drift apart. Change detection should follow a single shared rule everywhere.

Passwords records a stamp of the file when it is built and compares it in Current. Its private Stamp returns length plus UTC write ticks, or "-" for a missing file. CurrentFile.Stamp computes the same string but also returns "" for a null name, whereas the Passwords copy would pass null straight into FileInfo. I'll make CurrentFile.Stamp internal and have both the Passwords constructor and Current call it. Then there is one definition, documented as catching a same-length rewrite by its write time. This is better than keeping two matching bodies in sync by hand.

The only behaviour change is the null case. It now yields "" instead of failing inside FileInfo. Callers probably never pass null here, but that still needs a check. A test should confirm that Current stays true for an untouched file and turns false after a rewrite that changes either length or write time. It should also confirm that a file deleted after construction is detected through the "-" stamp.